The COM wrapper for the step vertex buffer gives .NET callers no way to ask how many vertices a buffer holds, so they cannot size arrays or loop over vertices safely. The class should expose that count as a read-only property under dispatch ID 1, so late-bound callers reach it too.

StepVertexBufferClass implements IStepVertexBuffer and StepVertexBuffer, but it declares only methods, such as the one taking a position and a normal. It has no member at dispatch ID 1, so a caller has no count to bound a loop with. The same kind of gap exists elsewhere: the other step wrappers are also gaining their missing read-only properties at their dispatch slots. Examples are Guid on the load node and item, Name and ChildCount on the gen node, and Valid, the Min values and MaxX on the bounding box.

I'm adding VertexCount as a get-only int with DispId 1. Like the other members, it is a virtual extern runtime-implemented accessor with InternalCall. The IStepVertexBuffer interface needs the matching declaration at the same DispId, because the class must implement it and the dual interface's vtable order has to match the type library. I'm declaring it as a property rather than a method because the other wrappers expose their counts and identifiers as properties. A test should create a buffer, add a known number of vertices, and check the count both early-bound and through IDispatch with DISPID 1.